When an admin opens the admin area, user rows in its user list get cut off at the right edge. Also, users who register while the admin window is open never show up in the list. The admin view should fit its user rows and list the current users every time it is shown.

Right now the admin button handler creates the AdminArea once. It copies analyticTool1's Location, Size and Anchor, adds it to the form and shows it. Forcing the analytic tool's size onto the area is probably why the rows in flowLayoutUsers end up wider than the list's client width. Because the area is built only once, its data is also loaded only once. I'll stop copying Size and let the area keep its own designed size. Then I'll grow the form's ClientSize so it contains the area's Right and Bottom, without ever shrinking it. I could squeeze the area into the old bounds instead, but that clips the content again. I'll also call adminArea.InitComponents after ShowView on every click. Reloading after the area is visible picks up new registrations, and the lists can lay out their scroll bars.

The test should find exactly one visible AdminArea. It should check that every row in flowLayoutUsers has Right no greater than the panel's ClientSize.Width. Then it registers a fresh email through a second MainForm and clicks the admin button again. Finally it asserts that a UserSettings row in the same panel has a Label whose text is that email.